On the back-office Policies page (/BO/Policies), typing into the "Search Policies" box hides policies that don't match. Emptying the box again should bring the full list back, so an admin never loses sight of policies like "Retail price includes tax" after a search. This behaviour needs to be reliable and kept that way.

The page filters its list as the search box changes. The weak spot is probably the empty search. Clearing the text could leave the last filtered list in place, or be treated as a filter that matches nothing, instead of meaning "no filter". I still need to look at how the Policies component handles an empty or whitespace term and fix it there if it doesn't reset. I won't special-case anything in the test.

The test opens /BO/Policies. The first search is wrapped in WaitForAssertion because the input may only render once the data loads. I don't know whether the component binds on input or on change, so the helper fires both Input and Change with the same text. That keeps the test independent of that detail. "batches" is a term that should exclude "Retail price includes tax", so the test first waits until that policy is gone from the body. It then searches with an empty string and waits for the policy to be listed again. This covers both halves: the filter really hides it, and clearing really restores it.